The hook classes for each event-argument type and its nested OriginalMethodDelegate are each declared in a single file. So one file has to hold the events and every orig_/hook_ signature, and a second file cannot add to the same class. The declarations should be spread across several files while still compiling as one class and keeping the same public hook surface.

Today Damage_GetProjectileSpecificDamageMultiplierEventArgs and its nested OriginalMethodDelegate are plain static classes. The events, such as ctor with its HookEndpointManager add and remove calls, sit in the same body as the orig_ctor/hook_ctor and orig_Invoke delegate declarations. The only way to move those delegates into this file, next to the float-returning Invoke and EndInvoke docs, is to let both files contribute to one class. So both the outer class and the nested class become static partial here. The sibling file that keeps the events marks the same classes partial and drops its delegate declarations. That way the names resolve to one definition and are not duplicated.

Every declaration of a partial type must carry the modifier. The other EventArgs and OriginalMethodDelegate classes under WorldGen and NPC get the same treatment, and any file not yet converted still needs checking. The outer WorldGen class is already partial. The delegates should keep the EditorBrowsable(Never) attribute and their exact signatures so existing hooks still bind. The main check is that the project compiles with no duplicate-member errors, and that subscribing to ctor and Invoke still finds the right constructor and method.